When an order is dragged on the chart, the replacement is held back for the wrong orders. Today plain buys and sells on easy-to-borrow tickers wait. Only a short sell on a hard-to-borrow ticker should wait, so every other drag is sent at once.

The check in the orders annotation block, IsHtbSellShort, asks the easy-to-borrow service for the order's borrow state. If there is no state, it logs an error and returns false. Otherwise it returns true when the side is Buy or Sell and the state is ETB. That is inverted from what the name says. An ETB ticker needs no locate, so it should never be held back. The orders that need holding are short sells on HTB tickers, and those currently go straight through. The fix is to require Side.SellShort together with BorrowState.HTB, and to reword the comment so it says the same. A missing state still yields false, and the replacement is sent without waiting.

For the test, the check only reads _easyToBorrowService, so I can build the block uninitialized and set just that field. Three cases pin the rule. A SellShort order on an HTB ticker returns true. A Buy order on an HTB ticker returns false. A Sell order on an ETB ticker returns false.